Our static UI helper class raises compiler warnings about locals that are assigned and never used, plus a pointless temporary. These clutter the build output and hide real warnings. Please remove these warnings without changing how any of the helpers behave.

In UIUtil, two helpers that build UI objects store the result of g.AddComponent<CanvasRenderer>() in a local named cr and never read it. The compiler flags these as assigned but unused. The scale helper also puts rt.rect.height / canvas.pixelRect.height into a local called ppi only to return it on the next line. None of these locals changes what the code does. The CanvasRenderer still has to be added for its side effect, so I keep each call and only drop the assignment. I am not replacing it with a discard or a pragma, because a plain statement is clearer and silences the warning just as well. I return the division directly.

Behaviour stays the same, including the early return of 1.0f above the division. Nothing outside these methods should depend on the locals. Other files are being tidied the same way. A test would check that the created objects still have a CanvasRenderer and that the scale value is unchanged.